In mode 37 ESCAPE, the oni's smell item on the map (object 6412) does nothing when the oni walks over it. It should behave like a real pickup: it leaves the field, and the oni is told where the human is through the custom event 44, carrying the human's id and a duration of 10 seconds. Without this the oni has no counter to the human's key-and-exit escape, so the mode is one-sided.

The escape test already covers the human's side: the key tile opens exit 6411 for that human only, and walking in removes the human from reach. The oni's item tile 6412 sits on the same map. Going by the test's expectations, touching it probably either goes unhandled or stays on the field, and the oni never gets a smell event. I will handle the touch server-side, through the touch event rather than the item-tile action request the key uses. An EVENT_TOUCHED named ITEMTILE_6412 from the oni should remove the tile from the field and send FIRE_CUSTOM_EVENT type 44 to that oni with params holding the target human's id and 10. I prefer this to a special path on the client because it keeps removal and broadcast authoritative, the same way the key is.

Edge cases: only the oni should trigger it, since a human walking over it should not smell anyone. It should fire once, because the tile is gone after pickup. Which human gets named also needs a look, because escaped humans are out of reach and should not be targets. The test pins down three things. The tile exists at the start. The oni receives event 44 with exactly { me.id, 10 } after touching. The item tile at that position becomes null within the run limit. All of this happens before the key flow, so the existing exit assertions still hold afterwards.